The recipe tests no longer build: they find built-in examples ("Memory per copy…", "Temperatures…") by a member the examples probably no longer expose under the old name. The tests should compile again and pick the same examples by their displayed heading, so coverage of derived columns and preview demand keeps running.

Right now the recipe tests pick two examples from RecipeVocabulary.Examples by calling e.Name.StartsWith with a fixed prefix. One test turns "Memory per copy" into a RecipeDraft to check that Before(i) offers a derived column such as copies only to the steps after the one that counts it. The other uses the "Temperatures" recipe JSON as a custom panel preview. The examples' heading now seems to go by Title, so both lookups fail to compile. The same sweep appears to touch other tuple and record member names, like Functions becoming (Name, Help) and an explicit tuple type on ScanExamples.Append, so this looks like one pass of build fixes.

I only switch the member each lookup reads and leave the prefixes alone. That way the same examples are chosen and each test's assertions stay as they are. Matching on a prefix with First still throws if no title starts with that text, so the prefixes have to keep matching the real titles. That needs a check against the example list. Nothing else in these tests should have to change.